When the war room is zoomed out to 0.7 and panned to a corner, pinching out further makes the map jump. It clamps back to 0.7 but drifts away from the fingers. Instead, the map should hold 0.7 and keep the point under the fingers fixed, so zooming feels anchored.

In WorldMap's pinch handling there is a branch that covers the case where the requested scale would leave the map not filling the view. That branch resets _map.localScale to 0.7. It then subtracts 2 * moveToCenter from the position, and its comment says this reverses the earlier shift and moves the same amount the other way. That undoes nothing useful. At a corner it pushes the map off the pinch point. The position already includes the scale shift made for newScale. So the correct fix is to add that shift back for going from newScale to 0.7: localPoint * (newScale - 0.7). The point under the fingers then stays put. Re-centring from moveToCenter would not do this.

The test sets this up as follows. It opens the map and scrolls out, then drags to a corner. It records the map-local point under (540, 960) and pinches 300. It asserts that the scale is 0.7 and that WarRoom is still active. It also asserts that the recorded point, transformed back, rounds to (540, 960).